Several methods in the JuristModule store a result in a local variable only to return it on the next line, and some first give that variable a placeholder value that is never read. Return the value directly so the code is tidier and analyzer warnings go away, without changing behaviour.

In CreateProcessingMenuItem, toolStripMenuItem starts as null, gets a new ToolStripMenuItem, and is returned straight away. The null start value is never read, so the variable does nothing. I can return the constructed item directly. The text logic stays the same: use processingDescription, or the raw processingFunctionName when the description is null or empty, with the Tag set to processingFunction. I keep the comment because it still explains the Tag and the fallback.

The same pattern shows up in a tooltip lambda that builds a string, in the ExecuteDataTable call inside a try block, and in CalculateFileMD5 with its unused string.Empty start value. I handle those the same way. Returning from inside the try still lets the catch handle exceptions from ExecuteDataTable. This is a cleanup only, so no new test is needed. Any existing test of menu text for empty and non-empty descriptions should still pass unchanged.